In the score pop-up script, the shrink and grow animations use names like `tempSize` and `temp`. They say nothing about what they hold, so anyone reading the coroutines has to trace the arithmetic to learn which value is a growing per-frame shrink amount and which is the font size being animated. I want these named for what they are, so the animation code reads clearly. How the score text animates must not change.

Two names are unclear. The private float `tempSize` goes up by 2 every frame in the move-and-shrink loop, and while `scoringtext.fontSize` is above `targetfontsize` it is cast to int and subtracted from the font size. So it is really a shrink step, and I'll call it `shrinkStep`. In `InitialAnimation`, the local `temp` holds the float font size while `Mathf.MoveTowards` steps it toward `initialTargetFontSize` by up to 10. It then gets written back as an int, so `fontSize` is the honest name. It sits next to `scoringtext.fontSize`, but that member is always reached through `scoringtext`, so there is no shadowing problem. I'll also drop the redundant parentheses around the cast while I'm there.

This is a rename only. The increment, the comparison, the cast and the coroutine flow all stay the same, including the growing step that the existing comment describes. Any change to that belongs in a separate piece of work. The field is private, so outside code probably can't reference it, but I still need to search this class for any other use of `tempSize`, such as a reset. A test should pin down that behaviour is unchanged: the per-frame font sizes during the grow phase and the shrink phase, and the point where `isTriger` becomes true, should all match what they are today.